In the cannon minigame, the player who flies into a cannon just vanishes: it stops and is switched off, and it is never loaded or fired again. The cannon only accepts the main runner player. It should also catch, hold and launch the minigame's own player, so the cannon stages can actually be played. The runner player must keep behaving as it does today.

Today `Cannon` stores its cargo as a `Player` and `Attach` takes a `Player`. On catch it makes the cargo's `cachedRigidbody` kinematic and calls `ShowPlayer(false)`. On fire it places the cargo at the cannon, sets its velocity to `up*force` and calls `ShowPlayer(true)`. `UpdateCargoFacing` calls `FaceDirection` with right or left, chosen by the sign of `up.x`. The minigame player is a separate class. When it enters a cannon it zeroes its velocity and deactivates itself, because it cannot be passed to `Attach`. I want it to call `cannon.Attach(this)` instead, so the cannon has to accept the common base, `GameEnt`. The cannon only needs `cachedTransform` and `cachedRigidbody`, which I expect `GameEnt` provides; I still need to check that. `ShowPlayer` and `FaceDirection` are probably not on the base.

I could add virtual methods to `GameEnt`, add an interface, or make the minigame player a `Player`. Each of those reaches into classes the cannon should not dictate. Instead I'll use `SendMessage` with `DontRequireReceiver`. The runner player still gets hidden, shown and turned, and an entity without those methods simply ignores the calls. The cost is that the calls are now matched by name, so renaming `ShowPlayer` or `FaceDirection` breaks them without a compile error. Each method must also take either no argument or a single argument of matching type. The existing guards stay the same: the same cargo is not caught twice, and nothing is caught within half a second of firing.

A test should pin down four things. A minigame player entering a cannon becomes its cargo and is held kinematic. On fire it leaves at `up*force` and is not caught again right away. A runner `Player` is still hidden and shown and faces left or right by the sign of `up.x`.